Several structs in the `std` layout declarations for the string-keyed map and the string set have opaque two-letter names: `kw`, `cn`, `kx`, `di`, `lh`, `lo`, `lr` and `lu`. Only their doc comments say what they are. Every caller that casts to them, including the tree helpers and tests, is hard to read and easy to get wrong. These types should carry names that say what they represent. Their sizes and layouts must not change.

Right now these empty, fixed-size structs are pure layout markers. `kw` and `cn` are 12 bytes, with the head node at 4 and the size at 8. `kx` and `di` are the 32- and 28-byte values. `lh` and `lo` are 1-byte key comparators, and `lr` and `lu` are 1-byte pointer allocators. Callers like `DestroyMap`, `DestroySetValue`, `MapNodeValue`, `SetNodeValue` and the `MapPointerAllocatorConstruct`/`Destroy` pairs cast raw offsets to them. With names like `lr` versus `lu`, it is easy to mix up a set allocator and a map one when reading, though the compiler would notice a mismatched pointer, because they are distinct types. I'll rename them after their role: `StringMap`, `StringSet`, `StringMapValue`, `StringSetValue`, `StringMapTraits`, `StringSetTraits`, `StringMapNodePtrAllocator` and `StringSetNodePtrAllocator`. I'll keep each `StructLayout` attribute and `Size` untouched so no offset arithmetic shifts. I'm not merging the map and set variants even though several share sizes. Keeping them distinct types preserves whatever separation the casts give today.

Renaming is a compile-time break for every reference. So the helpers in Module1 need updating, including the `InitMapTraits` cast and the node-building and tree-destroy paths. The tests' `DestroyMap`/`DestroySet` casts need the same update. The other short names (`kv`, `cs`, `la`, `er`, `lq`, `lt`) stay as they are for now. A build is the main check. The existing map and set tree tests should still pass unchanged, which confirms that insert, erase-all and destroy behave identically.